Creating start signals for a robot's operations opens an undo transaction and only closes it at the very end. If any step in between throws, the transaction is never closed. That leaves the undo manager in a broken state for every later edit in the session. The transaction must always be closed, whether the signal creation succeeds or fails.

CreateStartSignalsForRoboticsOperations calls StartTransaction on the active undo manager. It then gathers the robot's weld, generic pick-and-place and continuous operations through GetRobotOperations and passes each list to its creation helper. EndTransaction is the last statement. Any of those six calls can throw, for example from a bad operation or a failed signal creation. In that case EndTransaction is skipped and the transaction stays open. Undo would then probably group unrelated later changes, or refuse to work at all.

The fix is to wrap the body in try/finally and put EndTransaction in the finally block. I am not adding a catch. The exception should still reach the caller, and the messageList filled so far is passed by ref anyway. I am also not rolling back the partial work: the undo manager is only started and ended here, and nothing here cancels a transaction.

Other commands that start an undo transaction or a performance mode need the same guard. That includes the resource renamer command, the PLC OK button, the LB editor signal creation and apply handlers, AML import, and the module editor expression update. A test should make one helper throw and check that EndTransaction still runs exactly once and that the exception still propagates.